When a received reply contains STX (0x02) or ETX (0x03), those control characters are never actually stripped from it. The error check and the error-code extraction then read from the wrong positions. The reply should be cleaned of STX and ETX before parsing, so that errors are detected and reported correctly.

In the receive handler, the code checks `str` for STX and for ETX and calls `str.Replace(...)` to strip each one. In C#, strings are immutable and `Replace` returns a new string, so the result is thrown away and `str` still holds the control characters. A leading STX moves every later character one position right. The test `str.Substring(3, 2) == "40"` then looks at the wrong characters, and the error code at 17–20 is read off by one, so an error reply can be missed or decoded wrongly.

The fix is to assign the result back to `str` in both branches. I keep the separate `Contains` guards, since they are harmless. I also update the comment so it says the offsets count from the reply with STX and ETX removed. A reply that is too short after stripping can still make `Substring` throw; that stays as it was. A test should feed a framed "40" error reply and check that it is recognised and that the correct code comes out.